The e-mail address dialog under the alarm settings always shows its text in English. The window title, the panel header, the "E-mail address:" label and the Cancel button are fixed strings. Users who run the application in another language see this dialog in English while the rest of the interface is translated. The dialog should take its visible text from the application's language resources, like the other settings dialogs being converted, so that switching language also switches this window.

Right now InitializeComponent in FormEmail assigns literal English strings. The form Text and NicePanel.HeaderText are both "E-mail address", LabelEmail.Text is "E-mail address:", and ButtonCancel.Text is "Cancel". The sibling dialogs (sound card, API call, SMS settings) are moving to LanguageMessages.GetString lookups, and this one has to follow or it stays English in a translated UI.

I'll replace each literal with a LanguageMessages.GetString call. The title and the panel header show the same text, so both use one key, FormEmail_Title. The label gets its own key, FormEmail_LabelEmail, because its wording differs: it ends with a colon. For Cancel I reuse the shared Main_Cancel key that the other dialogs use, rather than add a form-specific duplicate. I could instead set the texts in the constructor after InitializeComponent, which would keep the designer file clean. But the other forms put the lookups straight into the designer code, and I'd rather stay consistent. The catch is that the Visual Studio designer may rewrite these lines back to literals if someone edits the form visually. That is worth remembering, but it matches how the neighbouring forms handle it. The OK button's text doesn't appear in the sections I'm touching, so I should check it separately.

Each key has to exist in every language resource. I need to check that FormEmail_Title and FormEmail_LabelEmail are present and that Main_Cancel already exists. A missing key would probably show up as blank or placeholder text. A test should open the form under at least two languages and confirm the title, header, label and Cancel text change with the language and none of them is empty.